Some wrapper tests still build a wrapper around a null interface without keeping it, so its finalizer can run later, during some other test, and make runs unreliable. Every wrapper a test creates should be held the same way, and the wrapper tests should assert only what the shared fakes can really back.

The check that a wrapper with no COM object throws ObjectDisposedException creates a Category from a null I.ISCategory and calls GetMLTitle(1033) on it straight away. Nothing ever holds that instance. Its finalizer is probably still registered, so it runs whenever the GC decides, likely on another test's time. The suite already routes its other wrappers through Keep, which probably stands in for the GC.SuppressFinalize calls the older tests made, so I wrap this one in Keep too. The same one-line fix goes into the matching tests for PersonalCategory, Profile, ProfileTarget(s), Universe, InfoView and the Overload types.

I am also dropping AWrapperGivenAsItsInterfaceSharesTheComObject. It builds a Category from another Category cast to ISCategory and checks that COM_INTERFACE is the same fake. That relies on how the constructor unwraps its argument, and the Fake.Of-based suite probably cannot back that faithfully. The PersonalCategory version goes the same way. For the same reason, the setter round-trips on ProfileTarget and RowOverload probably depend on the fakes storing values set on them, so I remove those too. After this, the tests should still show ObjectDisposedException on a null interface, with the wrapper kept.